Table column headers currently always show the static French label, and any expression label configured on a header is ignored. Headers with an expression label should display its evaluated value at runtime, so they can be dynamic. Headers missing a label should render without crashing.

Right now the header cell writes its style attribute and then calls `header.Label.French.ToHtml()` raw into the element. `ExpressionLabel` is never consulted, so a configured dynamic label has no effect. There is also no null check, so a header without `Label` or without a French text probably throws during rendering. My plan is to check `ExpressionLabel` first. If it is set, I bind it with Angular through `ng-bind-html` instead of writing static markup. I get the expression from `GetToStringAngularExpression()`. When its type is `String` or `TranslatedString`, I wrap it in `fm_string_to_html(...)` so plain text becomes HTML the same way the static path uses `ToHtml()`. Then I pipe it through `to_trusted`, and I add the `fm_label fm_label_important_light` classes.

I write an empty string inside the element so it does not collapse into a self-closing tag, which Angular would not handle well. The static French path stays as it is but now sits behind null guards, with an empty body as the fallback. Tests should cover four cases: an expression header gets the `ng-bind-html` attribute, a String-typed expression gets wrapped, other expression types are not wrapped, and a null label renders an empty element.